Two statuses that the conversion worker prints, "stopped" and "chain settings", have no round trip through the status text converter. Printing them gives the "none" text, and reading that text back gives None. The GUI therefore cannot show or recognise these states. Every status the worker prints should convert to its resource text and parse back to the same value.

Right now ToStatus compares the incoming string against the Resources.Status_* texts and falls back to ConvertStatus.None. ToString switches over the enum and defaults to Resources.Status_None. The enum is gaining Stopped and ChainSettings as real values, 12 and 13. The resources are gaining Status_Stopped and Status_ChainSettings. The converter knows neither, so a worker reporting either state shows up as None. I will add a matching pair in each direction, using the same Equals comparison and switch case as the other statuses. Aliases such as ReadTOC or FinalizingStart share their underlying values, so the existing cases already cover them and they need nothing extra.

The test needs to pin down the round trip for every status the worker prints, including Stopped and ChainSettings. The printed text must contain no spaces, because the worker output is probably split on whitespace. The resource strings need a look to confirm they meet that rule. FileCompleted and COMPLETED should also print identically, since both alias Finished.